When the portal restarts, an admin who signed in on the phone app and saved that sign-in cannot get back into the dashboard. The saved sign-in should keep working across portal restarts, so admins need not sign in again after routine server maintenance.

The app stores the sign-in and reuses it on launch. A fresh portal process seems to reject it, so the dashboard does not load its data. My guess is that the portal keeps whatever it uses to validate the saved credential only in process memory, so a new instance no longer recognises it. I still need to confirm where that state lives. I would rather fix this in the portal than have the app fall back to a fresh sign-in or fingerprint prompt. Re-prompting would hide the fact that the portal forgot a valid session.

The test should pin down the full round trip. It signs in, starts a second `Portal` on port 0, points `MELVENEX_API_URL` at it, restarts the app and lets it settle. Then it checks through `DashboardViewModel` that the latest announcement is "Server maintenance" and that `OnlineStaff` is 1. The staff count matters because it shows the restored session is actually accepted by the new instance, not just that the page renders. Setting the environment variable may leak into other tests, so that needs a look.